The SMS gateway code, and the messaging code around it, is hard to read because local variables have cryptic abbreviated names. Examples are `parStr`, `tempStr` and `sr`, and in the POST-based gateway there is a throwaway `ex` that exists only to be thrown. We want these locals renamed to descriptive names so the intent of each value is obvious to the next reader. The gateways' behaviour, the request bodies, the logging output and the error handling must stay exactly the same.

In this gateway's `DoSmsJob`, `CreateParametersString` builds the request body into `parStr`. When `Constants.LogSms` is on, a `tempStr` collects the authentication and proxy settings for the "Gateway: " log line. The body is sent as a UTF-8 POST, and the response is read through `sr`. If the parsed code maps to `SmsErrorCode.Wrong_Recipients`, the method builds `ex` and throws it on the next line. None of these names say what the value is. That matters because sibling gateways use the same shapes, including a GET variant that appends the parameters to the query string. I want the same vocabulary across all of them.

I'll rename `parStr` to `parameterString`, `tempStr` to `extraString` and `sr` to `streamReader`. I'll throw the `SmsException` directly instead of through a temporary. I'm choosing local renames over pulling the shared logging block into a helper. A helper is tempting because the block repeats across gateways, but the goal here is readability without any structural or behavioural change. The strings concatenated into the log line and the body bytes stay identical. Throwing inline keeps the same message and code.

The same sweep has to cover the related files too. That means the GET gateway's locals, the `GetDescription` `fi`, the `myWriter` writer and `el` loop variables, and the email/SMS error locals `er` and `error2`. I also need to check each new name against existing locals in the same scope so nothing shadows or collides. There is no new logic to test. Existing gateway tests, if any, should still pass unchanged, and the build compiling cleanly is the main check. A simulated send (`Constants.SimulateSmsSending`) should still log the same messages.